The score battle requests still use the old reply style: each handler digs into the raw server reply and tells parameter errors from result errors on its own, and each one does it differently. Some switch off the automatic error response and some do not. Some return null, and some build half-filled objects or placeholder counts such as 999 or 1. Callers cannot tell what went wrong. All score battle requests should hand their callers the error code, plus typed data or null. That would make them consistent with the other network handlers being moved to the same model.

Right now every score battle handler takes a single result object and checks result.serverRaw.IsParamError() and IsResultError() on its own. On a result error ReqScoreBattleTopRankers logs with result.error.Write and passes null. ReqInQueryTodayScoreBattle passes three nulls and a count of 999. On a server error it still builds Check, BattleInfo, BaseBangInfo and DancenRankBadgeInfo from the raw reply and forces the user count to 1. ScoreBattleEnterRequest returns null on either kind of error, but calls AutoResponseOff only on a parameter error. The count request never passes null, because it builds ScoreCnt from null on error. The ready request has two separate branches that do the same thing. Each caller has to know these quirks, and none of them learns the actual error.

The underlying cause is that BeginNCustomApply here still speaks the serverRaw model, while the other handlers are moving to a callback that takes an ErrorCode and a list of NetMsg.NetMsgRes.NetMsgResBlock. I want every handler in this file on that signature. The single test becomes pErCode != ErrorCode.CLEAR. On error the callback gets the code and null. On success each block is converted with Convert into a typed NetData class. The delegates OnResultScoreBattleRankers, OnResultScoreBattleEnter and OnResultScoreBattleReady move out of this file with new signatures that carry the error code first. That matches how the board and costume handlers are being changed. The usings change in the same way: the old NetMsg, NetConstants, NetParser, Log and BackgroundWorker imports give way to static imports under GameLib.NetMsg and to System.Collections.Generic for the list.

I considered keeping a distinction between parameter and result errors so that AutoResponseOff still applies in some places. That would carry the inconsistency forward. Passing the code lets the caller decide how to react, so one path is enough. The other handlers in this change fall back to empty lists on error, but here I keep null: these results are single objects, not collections, and the count comment says the page should treat null as no data.

Block order matters. ReqInQueryTodayScoreBattle sends four commands: valid check, score info, badges and user count. Block 0 becomes ScoreBattleAble, block 1 becomes TodayScoreBattle and block 3 becomes ScoreBattleCount. The badge block at index 2 is no longer read here, so I need to confirm that the page does not still need badge data from this call. The page method _OnTodayScoreBattle gives way to ProgressTodayBattleData and ProgressScoreCntData, and MainUIScoreBattle has to provide both. pCallback now runs after a successful reply, but it is not reached on the error path. That is worth checking against what the callers expect. The loader is still hidden only if UISceneController.IsInstanceOn holds. ScoreBattleEnterRequest converts blocks 0 and 1 in the same way. The ready request reads block 0 as ScoreBattleReady, and the "y"/"n" grade flag is sent the same way as before.

The behaviour changes that callers will notice are these. A server error no longer yields partially built info or a fake count of 1. A parameter error no longer yields 999. The count callback can now receive null. Every caller of these five methods needs a look so it handles null and reads the new first argument. Logging for the rankers request now goes through Debug.LogError with the code appended.

Tests should pin down the following. For each handler, a non-CLEAR code reaches the callback unchanged with null data. A CLEAR reply converts the correct block index into the correct type. For the four-command request in particular, the count is taken from block 3 and not block 2.